Some code in the project can fail to build cleanly. Wherever code declares a local as plain `Camera` from the active or UI camera, the compiler can probably no longer tell which `Camera` type is meant, now that a project type shares that name. The role-model loading code also still compares model IDs against `enumRoleMode` values for the boy and girl roles, which is probably being replaced by the sex enum. Every such site should compile and behave exactly as before: the right prefabs load and face setup still runs.

In this scene class, the model-loading path checks `nModelID` against `enumRoleMode.Role_Boy` and `Role_Girl`. That choice picks the boy or girl prefab, with a high-quality or low variant depending on `CAppOSHelp.IsHighQuality()`, and decides whether to create `m_RoleFace` and pass a boy/girl flag to `SetRoleInfo`. I will point all five comparisons at `enumRoleSex.RoleSex_Boy` and `RoleSex_Girl`. I assume their integer values match the old role-mode ones. That assumption needs checking against both enum definitions, because if the numbers differ, NPC IDs could fall into the boy/girl branches or the other way round.

Further down, the active camera is taken from `CRoot.GetInstance().GetCamera().GetActiveCamera()` into a local declared as `Camera`. The `ZaldaDor.Framework.Scene` namespace, or one it imports, probably now resolves `Camera` to something else as well, so the reference is ambiguous. I will write `UnityEngine.Camera` at the declaration. The other options are a `using` alias or renaming the project type. An alias per file is easy to miss, and renaming touches far more code. The same fix goes into the movie, dance-mode, scene-service, logic and misc files that read the active or UI camera. In several of them I will also drop stale `using` directives that are no longer needed.

No behaviour should change. Two tests are worth having. One checks that the boy, girl and NPC model IDs still load the expected prefab paths and only create the face controller for boy and girl. The other confirms the project compiles with no ambiguous-reference errors.